The game class has two misnamed fields. The texture that shows the move counter and timer is called `gaemtextT2D`, which is a misspelling. The current stage is tracked in `LevesCount`, which reads like a count of something. In fact it is a stage selector holding 1 or 2. Both names make the input, update and draw code harder to read and search. I want these fields to have clear, correctly spelled names that say what they hold. The game's behaviour, its assets and the content names loaded from disk must not change.

The class keeps a `Texture2D` field for the "gametext" asset. That texture is drawn at `Position12` with the move count and elapsed seconds printed over it. The field name is spelled `gaemtextT2D`, with letters swapped. Another int field, `LevesCount`, carries the comment 关数 (level number). It starts at 1 in the load routine. `IsGameOver9` sets it to 2 after the congratulations message, and `IsGameOver12` puts it back to 1 along with `RunCount` and `Timef`. It also drives three switches: tap dispatch, game-over checks and drawing.

The problem is naming only. "Leves" is probably a misspelling of "Levels", and "Count" suggests a tally. The value is really the current stage, so `Level` matches the comment and how the field is used. For the texture I'll use `gametextT2D`. That mirrors the content key "gametext" and the pattern of `newgameT2D` next to it.

I could also rename `RunCount` or the numbered `ptTexture` fields, or switch the stage number to an enum. An enum would be more expressive. It would also touch every `case 1`/`case 2` label and change the shape of the code, which goes beyond a readability fix. I'm keeping this to a pure rename of the two fields so the behaviour can't shift.

Every reference has to be updated together. For the texture, that means the declaration, the `contentManager.Load<Texture2D>("gametext")` assignment, and the `spriteBatch.Draw` call at `Position12`. For the level, it means the declaration, the initialisation to 1, the tap switch routing to `CheckForTouchCollision` or `CheckForTouchCollision12`, the update switch routing to `IsGameOver9` or `IsGameOver12`, the assignments inside those two methods, and the draw switch. The asset string "gametext" stays exactly as it is, because only the C# identifier changes. I also need to make sure no other member or local is already named `Level` or `gametextT2D`, so the rename doesn't shadow or collide with anything. The fields are private, so other classes probably don't depend on them, but a project-wide search is still worth doing.

There are no edge cases in behaviour, because the values and control flow stay identical. The main risk is a missed reference, and the compiler will catch that since the old names stop existing. A subtler risk is a reflection- or string-based lookup of the old names elsewhere. That seems unlikely here, but it still needs a quick search.

Testing should show that nothing changed. The first stage still handles taps through `CheckForTouchCollision`. Finishing it shows the message and moves on to the second stage. Finishing the second stage resets the level to 1 and zeroes the counter and timer. The "gametext" image still draws with the move count and seconds over it. A build plus one run through both stages covers it.